When loading a drawing file into the viewer fails because AddFromFile returns no block, the method returns false but leaves the vDraw lock held. Later operations on the viewer are then probably stuck or misbehave. A failed load should leave the viewer usable, unlocked as before.

The load routine first runs ProcessExistingBlkName so existing block names don't clash. It then calls LockvDraw and adds the file as a block with vDraw.ActiveDocument.Blocks.AddFromFile. If the result is null it returns false right away. The matching UnLockvDraw only runs on the normal path further down, so a failed load leaves the lock taken. The comment above LockvDraw even says this. After a bad file, redraws or user interaction probably stay blocked.

The smallest fix is to call UnLockvDraw in the null branch before returning false, and to drop the comment that describes the leak. A try/finally around the whole locked region would also cover exceptions. But I'd need to check that every later path releases the lock exactly once, so I keep to the known early return for now. A test should load a file that AddFromFile rejects, check that the method returns false, and then check that a normal load or interaction still works.